The bank list test (a-pregbanki on screen) only checks the grid's rows and its heading. It never presses the form's print button, so nothing confirms that the printed list has the title, the column headings and the banks. The payment-order test already reads back its printout from the CUPS PDF printer's folder, but that lookup is written inline inside it. I want the bank list test to print too and to check the printed text in the same way, without copying that polling code, so that printing from report screens is covered by tests.

In IzvestaiTests, the payment-order test finds its printout itself. It builds the path ~/PDF and polls up to 300 times with 100 ms sleeps. On each pass it skips PDFs written before pocetok, runs pdftotext on the rest, and keeps the text of any that contains cel. When it is done it asserts on that text. Other runs print into the same folder, which is why it filters by time and by content. The bank test in ReportTests needs exactly this lookup with a different marker, "PREGLED NA BANKI", so a second copy of the loop would be the wrong move.

I'll pull the loop out into a public function, Pdf(pocetok, tekst). It returns the text of the first PDF written since pocetok that contains tekst, or "" if none shows up within about 30 seconds. Returning from inside the loop is simpler than the old pattern of setting t, checking it after the inner loop and exiting. The order test then just asserts on the returned string as before. The folder variable gets renamed so it no longer collides with the function's name. Returning "" instead of throwing keeps the failure message useful: the caller's assert prints the text it got, and ReportTests can also append Pokreni.Poraki there. Scanning all matching files is still needed, because a stale file from another run can share the folder.

On the other side, TestEkranBanki records pocetok, clicks btnPecati on the grid form, and checks that the printout has "Ime na banka" and both banks. That printout comes from ListViewPrint, which probably lays out text wrongly on a real printer page under libgdiplus. It likely needs to work in points when not previewing before that assert can hold, so that file should change alongside this one. The test should pin down both the title marker and the row contents.